The cell-painting code in the grid presenter uses local names like `image2` and `value2`. Those names say nothing about what the variables hold, and `value2` sits right next to a pattern variable called `value`, which makes the text-building logic hard to follow. The same kind of numbered local shows up in the scroll bar geometry code as `size2`. I want these renamed to names that describe their role: the image cell, the text drawn in the cell, and the track size. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

When the presenter paints a grid cell, it first decides whether the formatted value, or the raw value it was formatted from, is an image. It reads the layout from the cell if the cell is a `DataGridViewImageCell`, and that pattern variable is called `image2` only because `image` is already taken by the resolved image. After that it builds the string to draw. That string starts as the formatted text, or as empty when an image was resolved. Checkbox cells replace it with a bracketed marker, button cells wrap it in brackets, and combo box cells get a trailing " v". The string is then truncated to fit the column, placed according to alignment, and drawn. It is named `value2`, apparently to avoid clashing with the `value` pattern variable on the image line above. Nothing is wrong functionally, but the numbered names make the reader stop and work out which "value" is meant.

I'm replacing `image2` with `imageCell`, because it is the cell cast to the image-cell type and not an image. I'm replacing `value2` with `cellText`, because it is always the text that ends up in the cell, including the checkbox and button decorations. I'm leaving `value` alone: it is declared in the image expression and means the cell's raw value, so that name is accurate. I thought about renaming `formatted` or merging the decoration branches, but that would go beyond a rename and risk changing behaviour. I'm keeping this purely mechanical.

The scroll bar `Geometry` method has the same smell. Its `size2` local is the track length left after removing two cells for the arrows, and it gets returned as the `Size` element of the tuple. `trackSize` says exactly that. The tuple element name stays `Size`, so callers are unaffected. Other presenters probably have similar numbered locals, and they are worth a quick search while I'm here.

Edge cases all depend on the new names not colliding with anything in scope. `cellText` and `imageCell` must not shadow an outer variable or another pattern variable in the same method, or the compiler will reject them. A silent capture of the wrong variable is the real danger, so I'll check the enclosing method for any existing `cellText`. The same check applies to `trackSize` in `Geometry`. Every use site has to move together: the truncation width, the `AsSpan` slice passed to `DrawText`, and the checkbox, button and combo box branches.

No new tests are needed for logic, but the existing rendering tests should still pass unchanged. A snapshot of a grid with checkbox, button, combo box, right-aligned and image cells, plus a scroll bar thumb position, would confirm the output is byte-for-byte identical.